Across the Optimizer dialogs, each button and FormClosing handler declares a throwaway EventArgs local just to pass it straight to a raise_handelsen_* call. This clutters the handlers. Pass the arguments inline instead, with the same events raised in the same order.

In this form, cancel_button_Click and calc_info_FormClosing both create a local named variable1, fill it with a new System.EventArgs, and hand it to raise_handelsen_cancel. The local is never read again, so it only adds two lines where one would do. Other forms in the project use the same pattern under names like ee, en, e1, e2 and tmpLocalArgumentN. I want to construct the argument inline, as new EventArgs(), in each call. I could use EventArgs.Empty instead, but a subscriber might probably rely on getting a fresh instance. Keeping new EventArgs() leaves what subscribers receive unchanged.

The close logic here has to stay exactly as it is. e.Cancel is still set from e.CloseReason == CloseReason.UserClosing before the cancel event fires, and the form does not hide itself. The other forms' early returns and their this.Visible = false lines after the raise also stay. Since nothing observable changes, the existing tests only need to confirm that each handler still raises the same event once.